The unit test setup resets FacadeManager, GameSceneFacade and LegoAPI between tests, but it leaves FacadeFactory's cached singleton alive. That state can leak from one test into the next. The host driver already resets the full set of singletons with its own copy of the logic. Both places should forget the same singletons, the way a fresh process would.

Right now the Unit setup nulls FacadeManager's private static "instance" through reflection, then sets GameSceneFacade.Instance and LegoAPI._instance to null. HostDriver.Start has its own version: it loops over FacadeManager and FacadeFactory, nulls each one's "instance" field, and clears the same two game singletons. So the two copies have drifted apart, and unit tests keep a stale FacadeFactory. That factory probably still holds facades built against the previous test's FacadeManager.

I'll move the complete reset into one public static method on Unit. Setup and HostDriver.Start will both call it, so there is only one list to maintain. HostDriver then no longer needs its System.Reflection using. The reflection lookup has no null check, so if either type renames its private "instance" field, it throws right away instead of silently skipping that type. A test should build facades, run setup again, and check that the FacadeFactory's singleton is a new instance.